The expansion challenge (Battle Pass) hub screen has no test coverage in the rewards/hub menu suite, so nothing guards how it reads out to a screen reader user. I want a test that pins its whole spoken flow. On opening, it announces the pass status (time left, level, experience) and then the daily quests. Moving down reaches the rewards area: a collect-all button, then each tier with its reward and whether it is ready or locked. Pressing Enter claims a tier, Tab returns to the header, and nothing is spoken once the screen deactivates.

This test file builds fake hub screens out of GameObjects and checks the speech the mod produces. Its helpers include Root, Add, Lt for localized text, Button, Set for private fields, Loc, Frame and Spoken. Neighbouring tests cover other hub menus and rewards. The expansion challenge screen, HUBExpansionChallengeScreenController, has no test. It is one of the more layered screens: a header with a timer and rank/exp, a daily quests panel, and a scrolling tier list. A regression in any of those parts would go unnoticed.

I'll build the smallest object graph the handler probably reads. The header needs a TimeLeftDisplay whose private timeLeftText holds "3 days". An ExpProgressView provides rank "4" and exp "200/1000", and there is an InfoButton placed high up. The DailyQuestsController gets a single DailyQuestPanelParts set through its private questPanelA field, with the full-panel button, description, progress and XP texts filled in. The ExpansionChallengeTiersController gets a collectAllHolder containing a button, plus its own EnhancedScroller, and ActiveCellViews lists two ExpansionChallengeTierView cells. Each cell has a rank, an index text and a TierRewardController whose RewardButton increments a counter. The rankRewards entries are Sleeve items with the loc id "sleeve_pika", and the amount equals the rank, so tier 2 should read "times 2". Server data sets highestUnlockedRank to 1, so tier 1 is collectable and tier 2 is locked. I set localPosition values so any ordering by position comes out header, quests, tiers top to bottom.

The screen starts inactive and is driven through OnActivate and OnDeactivate. That mirrors how the hub switches screens and lets me check both entry and teardown. I use the real lifecycle methods rather than toggling the GameObject, because the mod probably hooks those.

The first assertion pins the opening speech. The header is summarised as "Battle Pass, ends in 3 days, level 4, 200 of 1000 experience". Then "Daily quests" is queued, and then the quest line with progress turned into "1 of 3", the reward as "500 experience", and the position "1 of 1". Two Down presses cross into the rewards group, which announces "Rewards", queues collect-all as 1 of 3 and then moves to tier 1 as 2 of 3 with "ready to collect". Enter on tier 1 has to invoke the reward button, so I assert the counter reaches exactly 1. Another Down reads tier 2 as locked with the multiplied amount. Exact sequences matter here because speak versus queue ordering is part of the behaviour.

Tab from the tiers should jump to the header group. The header reads "Battle Pass" and then queues the status text with "information" appended, as 1 of 1. That suggests the info button is folded into the header item rather than being a separate stop. I'm asserting that behaviour as it is meant to be.

Last, after OnDeactivate, a Tab must produce no speech. This catches handlers that outlive the screen. The edge cases worth covering are a locked tier versus an unlocked one, an amount of 1 with no multiplier against an amount of 2 with one, and the collect-all holder counting as its own item. I'm leaving out an empty quest list and a fully redeemed pass, because they would need different server data and can go in a later test.